The ice block's spawn and snapshot code carries redundant noise: a throwaway local that only copies the spawn position, and an explicit `new float?(...)` wrapper when recording the rotation. It should read as plain, idiomatic C#, matching similar tidy-ups across the rewindable objects, with no change in behaviour.

When the block spawns, the code pins `position.z` to 0.5, then copies `position` into a local `vector` and passes that to `Instantiate`. The copy adds nothing, because `position` is not touched again before the call, so I can pass `position` directly. In the snapshot, `ZRotation` is assigned `new float?(eulerAngles.z)`. C# converts a float to a nullable float implicitly, so a plain assignment stores the same value. Both edits leave what gets spawned and what gets recorded exactly as before.

I am not changing the fixed depth, and I am not touching the `_iceBlock != null` check that comes after construction. This is a readability cleanup, not a behaviour fix. The same kind of tidying is happening in the yeti, catapult, geyser and statistics code, so this keeps the style consistent. A rewind test should still pass. It should confirm the block spawns at z 0.5 and that a snapshot round-trips position, rotation and velocity unchanged.